When a form's language is loaded, a grid column whose editor is a plain text editor, not a button editor, is not handled correctly. The column caption should still be translated, and an editor with no buttons should simply be skipped. Grids with text-edited columns are common, so language switching has to work on those forms without failing.

In `BaseForm.LoadLanguage`, the column loop reads `gc.ColumnEdit` and guards the editor block with `rep != null && rep != null`. That check is the same test twice, so every non-null repository item enters the block, whatever its type. The block then looks up an `Item` keyed by `rep.Name`. It probably goes on to treat the editor as a `RepositoryItemButtonEdit` so it can translate its buttons. For a `RepositoryItemTextEdit` that has a matching entry in the language library, that probably fails, and the form's translation is left broken.

The duplicated condition looks like it meant to narrow the type, so I'll replace the second half with `rep is DevExpress.XtraEditors.Repository.RepositoryItemButtonEdit`. That limits the block to editors that can actually have buttons, and every other repository item is passed over. I prefer this to a try/catch or a per-type cast check inside the block, because it states the intent in the guard itself. I still need to check that nothing later in the block relies on editors of other types getting there.

The test builds a form holding a `GridControl` and a `GridView`, with one visible column whose `ColumnEdit` is a named `RepositoryItemTextEdit`. It sets a library that has entries for both the column and the editor name, so the editor branch would be reached. It then calls `LoadLanguage` and asserts that the column caption is the translated text. The global `LanguageLibrary` is restored in a `finally` block so other tests are not affected.